The audio tests for the ship's inside level still use the older Inside test helper. Each test builds its own pieces by hand: it makes a GameObject, parents it under the bootstrap's view, finds the player with FindObjectOfType, and puts together a dialogue tree with an owner that is kept inactive and set to do nothing on enable. The other level tests now use the shared InsideLevel and Level helpers. These two audio tests should move to those helpers too, so that every test sets up the level one way and stops repeating the scene-building boilerplate. What the tests check must not change.

At the moment both tests begin with Inside.Start() and keep the returned object so they can reach services through inside.Get and the scene root through inside.View. The footstep test makes a "DefaultFootsteps" object under the view and gives it a DefaultFootstepAudio holding one step clip. It finds the player through PlayerMoveMono and hangs a left and a right foot object under it, each with an AudioSource and a FootstepRaycaster. The laugh-track test makes an inactive "Laughs" object and gives it a LaughTrackView wired to its AudioSource. It then creates a DialogueTree that joins a LaughTrackNode to a FinishNode, adds a DTOwner with EnableAction.DoNothing, and activates the object. These are the same steps the achievement tests used to spell out by hand.

The reason for the work is the shared helpers. InsideLevel.Start now returns the scene's GameObject. Level gives access to services through Get, to the player through Player, and to the root. Level.Add creates objects and parents them under the scene, and Dialogues.Owner and Dialogues.Node build a dialogue owner and chain nodes onto it. The achievement tests already do it this way: they call Dialogues.Owner(InsideLevel.Start()), then add nodes with Dialogues.Node(owner.behaviour, previous), passing null for the first node. I'll do the same here, so the two using directives for Beldetra.Player.Move and NodeCanvas.Framework are no longer needed.

For the footsteps, the DefaultFootstepAudio goes on through Level.Add<DefaultFootstepAudio>("DefaultFootsteps", scene). The player is Level.Player.gameObject. Each foot is created with the non-generic Level.Add(name, player, typeof(AudioSource)), and the raycaster is still added by hand afterwards so its Foot can be set. The step listener is attached through Level.Get<PlayerSignals>().

The laugh view is the tricky part. The old test deliberately set the clip and audio source while the object was still inactive, so the view had them before it first ran. The generic Level.Add takes a configuration callback and extra component types. I'm relying on that callback to run before the object wakes, so _audioSource and LaughterClips are filled in the way they were before. That ordering inside Level.Add still needs checking. One other detail: the test method already has a parameter called laughs. The lambda's own parameter can still take that name, because from C# 8 a lambda parameter may shadow an enclosing parameter.

I also need to confirm that Dialogues.Owner builds the same owner as before: disabled on creation, EnableAction.DoNothing, and attached under the scene. Otherwise the tree could begin before the test calls Play. In the old test the owner shared an object with the view, and now they are on different objects. LaughTrackNode probably finds its view through injection or a search rather than through the owner's object, but I should confirm that as well.

The assertions stay as they are. For the footsteps, sounds play at intervals and each step counts toward the first-step signal. For the laugh track, the owner waits on the laugh only with the American voice, and a SkipDialog dispatch stops the audio and the running owner. The tests still need to pass for both InlineData cases with no exceptions after the move. That confirms the helpers put the objects together the same way the hand-written code did.